In the version-management code, every `StreamWriter` is held in a variable named `sr`. That name reads like a `StreamReader`, which is misleading in code that writes files: the update flag file, the encrypted client info and the server version file. Please rename these so the variable names match what the objects are. Behaviour and file output must stay exactly the same.

Four places in this class open a `StreamWriter` inside a `using` block and call it `sr`. These are the flag write when `server.versionClient` exceeds `client.versionClient`, `Save()` writing the encrypted JSON of `client` to `clientFilePath`, the method that writes `hubServerData` to ServerVersion.txt next to the data path, and the context-menu routine that writes encrypted client data to ClientInfo.txt. The `sr` name suggests a reader. Anyone scanning the file could think these spots load data rather than overwrite it, which matters here because the writes clobber version and client files. I'll rename each to `sw`, the usual pairing with `StreamWriter`.

Each variable is scoped to its own `using` block, so the rename is local. Only the declaration and the single `Write` call inside each block need to change. Nothing else in the file can refer to these names, and no other code can be affected. I'm keeping the `using` pattern and all arguments untouched: the paths, `JsonUtility.ToJson(..., true)`, `CryptManager.Encrypt`, and writing the literal `0` to the flag. This is purely a readability change. No new test is needed; existing behaviour should compile and produce identical files. I'll also check whether any `StreamReader` in the class uses `sr`, so the naming stays consistent.